The digit-wheel number picker breaks on ordinary values. A value of 1000 or more comes out with a thousands separator, so its characters no longer line up with the wheels. A maximum with a fractional part, such as 250.5, makes extra whole-number wheels for the decimal point and the fraction. A value with more decimals than the picker shows throws "Culture Problem?". The picker should show such values, rounded to its configured digits, in any culture.

The constructor builds NumberFormat as "N" plus Digits. That format puts culture group separators into the whole part, so 1234.5 becomes "1,234.5", and the separator ends up where a digit wheel expects a digit. The whole-number wheels come from maxValue.ToString(), one wheel per character. For a fractional maximum that string also holds the decimal separator and the fraction digits, which gives too many wheels and a wrong cap on the first one. It also depends on the current culture. The setter then formats the value, parses it back and throws unless the two differ by no more than double.Epsilon. Formatting to Digits places rounds, so any value with more precision than the wheels hold fails that check.

I switch to the "F" format, which has no group separators but keeps the culture's decimal separator, the same one double.Parse reads back. I build the wheels from Math.Floor(maxValue) formatted with the invariant culture, so only the whole digits count. I could trim the string at the decimal point instead, but flooring first is simpler and does not depend on the culture. The check now allows a difference just under one unit in the last shown digit, Math.Pow(10, -Digits). Rounding moves a value by at most half of that. With Digits at 0 the allowed difference is just under 1. A negative maxValue would probably still produce a '-' character and needs a look. Tests should cover 1234.5 with one digit, a maximum of 250.5 giving three whole wheels capped at 2, a value with extra decimals that does not throw, and a culture that uses a comma as its decimal separator.